Dashboard snapshots and offline extracts of a SQL data source come out without the source's rows. The connection the dashboard names is registered for the company, but it never gets applied. A snapshot or offline extract should keep the rows the SQL query actually returns, so frozen and offline views show real data.

When a dashboard's SqlDataSource opens its connection, the handler takes e.ConnectionName, trims it, and looks it up in the conexoes table with ExecutaSQLDataTable against fconexaocon(). Only when that lookup returns rows does it build the real connection string from the stored tipo, servidor, login and so on. The conexoes store is a SQLite database. The call passes no provider, so it probably runs under a default that cannot read that file. The lookup then comes back empty or null, the connection is never configured, and the extract has no data.

The fix is to tell ExecutaSQLDataTable that this query runs on SQLite by passing "sqlite" as its third argument. That leaves fconexaocon() and the rest of the handler alone. I still need to check whether other lookups against fconexaocon() make the same call without a provider. Tests should register a SQLite connection for the company with known rows ('Norte', 10) and ('Sul', 5). They should then assert that both a snapshot extract and an offline extract of the Q query hold exactly those two rows.